The SMS tests each build their own scaffolding: a temp working folder, a copy of the schema database, the settings file that points the main window at that folder, a timer that answers dialogs, and reflection that edits the loaded app settings. The e-mail tests and others keep their own near-identical copies, and these drift apart. Each one cleans up differently. The SMS tests reset changed settings to nothing rather than to their old values, and they leave MainForm's statics altered for later tests. The SMS tests should run on the same shared setup as the other suites, and every test should leave the process as it found it.

Today SmsTests does everything itself. Its constructor makes a "sms_" temp folder and makes it the current directory. It fills MainForm.jLocal, jData and jDAT by hand and starts a 50 ms timer whose Answer method walks Application.OpenForms. That method marks each modal dialog by setting its Tag to "seen" and records its caption in `shown`. It types `answer` into an InputBox, hands a frmNewSMSe to `drive` through BeginInvoke and then closes it, and answers anything else with Yes. Setting reaches into Mono's ConfigurationManager by reflection. Main writes welletia.dat with the folder on line 236. Db copies the schema database and calls DB.DBConn. Get and Exec are local helpers. Dispose sets SMSGateway and InternetCheck back to null, not to what they were, and it never restores xPref or jsettings.

A shared base class now covers all of this. It creates the working folder with c:/galvolio/welletia under it, copies the database, and writes welletia.dat with the folder on line 236. It answers dialogs from a timer and keeps a `seen` set, so it no longer writes to the forms' Tag. It records old setting values so it can put them back, and at the end it restores MainForm's public statics to their start values. So SmsTests becomes a subclass, and most of its members go. The class keeps `sent`, the gateway process, Root, Listening, the gateway client helpers, Logs and Balance.

The frmNewSMSe handling fits the base's `drive` dictionary. That dictionary is keyed by form type, and the base closes the form afterwards and rethrows any failure at the test's end. The test's own per-test callback therefore needs a different name, so I call it `sms`. The constructor registers drive[typeof(frmNewSMSe)] to Wait on the form and then call `sms`. Assertions move from `shown` to `captions`. In the base, `shown` now holds "caption: text" entries, while the tests here compare bare captions such as "CONFIRM NOM" and "COMPLETED". The hand-filled jLocal/jData/jDAT become a call to LoggedIn(). The Db() calls at the top of each test go, on the assumption that the base already provides the database; I still need to confirm that it actually connects to it. Main() becomes Window(). It uses the base's Main and then sets xPref to "ABC" again, because starting the main window probably overwrites it. Call keeps its two-argument form for the click handlers and forwards to the base's Handle. setSchoolDetails takes no arguments, so it goes through a Call overload that passes an empty array instead of a hand-written GetMethod.

Dispose ordering matters. The gateway writes sent.jsonl inside the working folder. So my override kills the process and waits for it to exit before calling base.Dispose, which restores the settings and the current directory and probably deletes the folder.

Things to watch: the gateway's port still comes from a TcpListener on port 0, and both settings still point at it for the test's duration. The base now reverts them to their prior values rather than null. The birthday test relies on the base answering each InputBox with `answer` when the answer queue is empty, and on `sms` being swapped between runs, as before. The bulk-send test asserts that `captions` is empty, so it requires that the base records nothing for sends that raise no dialog.

The existing assertions should still hold unchanged: the credits label reading "SMS credits = 500", the exact sent and logged lines, the caption sequences, and the balances 499 and 399. Running SmsTests before and after another suite in one process should also pass, showing that xPref, jsettings and the two settings no longer leak between classes.